In the data bag export wizard, when "overwrite" is not checked and the user declines to overwrite an existing table, unchecking that item breaks the loop over checked items. This can crash or skip items. Every checked table should be prompted for reliably, and declined ones unchecked.

When overwriteCheckBox is unchecked, the code iterates check_list_index directly with foreach. It sets tablesToExport from check_list_index.Count. Going by the comment, a declined item gets unchecked inside the loop. check_list_index is probably the CheckedListBox's CheckedIndices, a live view. Unchecking changes it while it is being enumerated, so the enumerator either throws or moves past the wrong positions.

The smallest fix is to take a snapshot before looping: Cast<int>().ToArray() over the indices, which needs System.Linq. I could rewrite this as a reverse for-loop over the live collection, but the snapshot keeps the body unchanged and makes clear why the copy exists. The loop still skips items that are not ListItem or have no TableInfo tag, which stay checked and counted. A test should check several items, decline more than one, and confirm that each is prompted, the declined ones end up unchecked, and nothing throws.